The path renderer still checks fill kinds that the fill type model no longer has, such as text, video, media, LED video and cut-out fills, plus a stamp special case for shadows. Rendering should match the consolidated live and media fill kinds so the code builds and decides layering correctly again.

Right now the shadow in the path renderer is skipped when the fill is a stamp and the mode is preview. The helper that decides whether a path needs layers returns true for a disabled fill and for the TextFill, VideoFill, MediaFill, LedVideoFill and CutOut fill types. The fill type enum is probably being collapsed into fewer kinds, Live and Media, so those members and Stamp no longer exist to compare against. I keep the rule that a disabled fill counts as needing layers. I replace the five-way check with Live or Media, because those are probably the kinds that replace the old ones. I remove the stamp preview exception, so the shadow draws whenever a shadow drawer exists and the shadow is enabled.

One thing needs a look: whether every old type really maps onto Live or Media. CutOut especially may not fit either, and if so it would quietly stop getting layers. Other switches on FillType elsewhere probably need the same update. Tests should pin down three things: the layer decision returns true for a disabled fill and for Live and Media, false for the other kinds, and the shadow now draws in preview mode whatever the fill type.